The login screen has no way to choose among the servers in the server list: players always get the recommended one or the one remembered from last time. Players need a panel that lists every server by name and lets them pick one to connect to. Also, when the persistent folder has no copy of the list, the game's own list should be put there.

Today ReadPatch reads the persistent patchlist if it exists and otherwise falls back to the game's own Data/patchlist resource. That fallback is only held in memory, so nothing ever lands in the persistent folder. The panel needs the number of servers to build one row per entry. patchInfos is private, and ReadPatchInfo only fetches by key, so I'll expose a read-only PatchCount instead of handing out the list itself. Rows can then index with ReadPatchInfo from 0 to PatchCount minus 1.

For the missing file, I'll write the resource's text to the persistent path first and always read from that path. That gives a single read path, and the persistent copy then exists as a file that can probably be edited or replaced later. A missing resource would fail in both the old and the new code. A test should show two things. First, the second row shows the second server's name, and clicking it sets Msg.port and Msg.serverID and closes the panel. Second, after the persistent list is deleted, the next login reads the game's own list again, and a remembered server ID still selects the matching entry.